Across the HRM UI source, many files import namespaces they no longer use, such as old report, admin and attendance namespaces. This clutters the files and hides the real dependencies. We want those dead imports gone, with no change in behaviour.

This file is a form in GARRERIA.HRMUI.PR. Alongside the imports it actually relies on, it pulls in GARRERIA.Base.Class, GARRERIA.HRMUI.AD, GARRERIA.HRMUI.AT and GARRERIA.Base.Report. I believe none of these four is referenced. The reporting it does probably comes through GARRERIA.HRMReport.PR, which stays. Several other files in the PR, HR and TimeKeeping areas carry the same kind of stale imports, so I'm handling them in one cleanup rather than one file at a time. I'm removing only the dead imports instead of reorganising or sorting the lists, which keeps the change easy to review.

The risk is that a type or extension method really does resolve through one of these namespaces. Removing an in-use import would break the build. It could also, less obviously, change which overload or extension gets picked, or make a name ambiguous or resolve differently. I have to confirm each removal against the compiler and the IDE's unused-import analysis rather than guess. The aliases for Application and Path stay exactly as they are. The check is that the solution still builds cleanly and these forms behave as before.